The doc comments in the ClassList enum declarations still point at partial-class files by old numeric names, such as Screen.20.cs, Screen.21.cs, Screen.32.cs, LadderScreen.25.cs and SqliteConvert.5.cs. Those files now have descriptive names, for example Screen.EraseApplication.cs, so the references lead nowhere. Anyone checking where a product ID, PLC code, address type or object type number comes from has to search by hand. Each comment should name the file it cites by its current name and keep its meaning. The same should hold for the other ClassList comments that cite these files.

Several enum summaries in this file justify their values by citing sibling partial-class files. The ProductID comment cites the erase-application and erase-retentive screens as Screen.20.cs and Screen.21.cs. The controller-code comment cites SqliteConvert.5.2.cs and SqliteConvert.6.cs for the Modbus register codes. AddressType cites LadderScreen.25.cs for the constant address type. ObjectType cites Screen.32.cs for Scale, Trend and Historical Trend, and SqliteConvert.5.cs for the conversion. These numbered names no longer match the files they mean, so the comments have gone stale. Nothing else is wrong with the code itself.

The fix is to keep each comment's sentence and only change the file names. Screen.20 becomes Screen.EraseApplication, Screen.21 becomes Screen.EraseRetentiveMemory, SqliteConvert.5.2 becomes SqliteConvert.ScreenTasks, SqliteConvert.6 becomes SqliteConvert.PressTasksAndButtons, LadderScreen.25 becomes LadderScreen.UploadGridHelpers, Screen.32 becomes Screen.ScreenObjectsXml and SqliteConvert.5 becomes SqliteConvert.ScreenInfo. I could drop the file references altogether. I don't want to, because they are the only evidence for values that are otherwise guesses. Block.cs and NodeManager.cs already have plain names and stay as they are.

The mapping has to be the same in every file that cites these names. The helper class cites LadderScreen.FileReadWrite and BitWizard.Properties. The screen-builder enums cite Screen.EraseRetentiveMemory and ScreenManager.SystemSetupScreens. The product-code enums cite Screen.RTCSetting and WordWizard.ProjectCopyAndDefaults. I update all of these together so that no mix of old and new names remains. Only comments change, so behaviour and enum values stay as they are, and no test is needed. A text search for the old numbered patterns is a useful check afterwards. The ProductID line becomes longer than its neighbours, but that is only cosmetic.